In the method that loads a personnel member's deduction requests, the local collection in both branches is named `list`. The name says nothing about what it holds and sits awkwardly next to the `List<T>` type. Rename it in both the type-1 and the type-2 branch so the code reads as "loading this person's requests". Behaviour must stay exactly the same.

The method branches on `_KosurModavemType`. When it equals 1, it builds a `List<pyKosurModavem1InsertEdit>` and has `pyKosurModavem1InsertEditComponent.LoadListKosurModavem1InsertEdit` fill it, filtered by `FK_tbl_pyPersonel = _CodePersonel`. Otherwise it does the same with the `Modavem2` types. Each branch then calls `Add(k.NumDarkhast, k.DateStartStr, k.Sharh)` for every item. Afterwards, a status other than `OperationSuccessful` triggers the error message. The only thing I want to fix is the generic local name `list`. These rows are requests (`NumDarkhast` is the request number), so `requests` describes them.

This is a pure rename of a local variable that is scoped to each block. I change the declaration, the argument passed to the load method and the `foreach` source in both branches together, so nothing dangles. Each `requests` is declared inside its own `if`/`else` block, so the two names cannot clash. Nothing outside the method refers to these locals, so no other file needs to change. I considered merging the two near-identical branches into one generic helper. I'm not doing that here: the component types and load methods differ, and it would go well beyond a naming cleanup. No new test is needed. Existing behaviour, meaning the same rows added and the same error message on failure, should stay exactly as it is.